Owner-drawn combo boxes get slow as they get bigger, worst when opening a drop-down with many entries. For every single item it paints, the draw handler rebuilds the caption list for the whole combo and stores it in a shared static cache keyed by parent and control name. Each item should still show the same caption as today: the DisplayMember value for Lanlerix lists, ToString otherwise. Rebound or changed items should still appear right away, and out-of-range or -1 indices should still draw empty. Each paint should only do the work needed for the one item being drawn.

Right now combobox_DrawItem keys an entry in the public static comboboxwaardes dictionary by combo.Parent.Name plus combo.Name. It removes that entry, then rebuilds it on every call. For a DataSource whose type name starts with the Lanlerix generic List prefix, it walks the whole list and reads DisplayMember by reflection on each element. Otherwise it calls ToString on every item in combo.Items. Only then does it pick out e.Index. The draw handler fires once per visible item, so opening a drop-down costs work that grows with the square of the item count. The cache also never serves a hit, because it is cleared on every draw. So it buys nothing and only keeps shared, name-keyed state alive.

My plan is to drop the cache and work out only the caption for e.Index. For the Lanlerix case I treat the DataSource as a System.Collections.IList, which the generic List implements. That lets me index it directly instead of copying it through IEnumerable<object> and ToList. I reflect DisplayMember on that single element. For everything else I read combo.Items[e.Index].ToString(). I don't think a smarter cache that invalidates on item changes is worth it. Per-item access is already cheap, and invalidation would bring back the staleness risk the remove-first approach was working around.

Edge cases stay as before. Index -1 and any index at or past the count leave the text empty. Each branch bounds-checks against its own source. The Items.Count == 0 early return stays. A side effect is that combo.Parent is no longer touched, so a combo without a parent no longer hits that dereference. Because comboboxwaardes is public, I still need to check that nothing else reads it before I remove it. Tests should cover these cases:
- a bound Lanlerix list shows its DisplayMember values;
- plain items show ToString;
- rebinding shows the new captions;
- out-of-range and -1 indices draw blank.